The shop dialog has two flaws. When a sign-in error leads to the network error dialog, closing that dialog always sends the store back to its main state, so the store stays open even though the user is not signed in. Also, the item that should be focused when the shop opens never gets linked to its on-screen button, so the list probably does not center on it. A sign-in error should close the store, other errors should return to the main state, and the chosen item should be found.

In ShopDialog, mPrevStateError starts as STATE.MAIN and nothing ever assigns it. Its own comment admits that OnNetworkErrorDialogClosed therefore always takes the default path back to MAIN. So whatever branch that handler has for the sign-in case can never run. The fix is to record the current state in ShowNetworkErrorDialog. It has to happen before mState.Reset(STATE.WAIT, true), because after the reset the value would always be WAIT. Recording it in the one place every error goes through is better than setting it in each network state that fails. I will rewrite the comment to match. I still need to check that each sign-in failure really goes through ShowNetworkErrorDialog while in the state the close handler looks for.

The second flaw is similar. mDetailItemGO is declared but never set. Meanwhile the list-building code picks a detailItem, falling back to items[0]. Cells are not built inside that method, though: SMVerticalList builds them in its Start, on the first frame after Make, through the OnCreateItem callback. By then the local detailItem is gone. So I will keep it in a new field, mDetailItem. When the item callback reaches that item, it stores the icon button's GameObject in mDetailItemGO. The check compares references, which works because the callback gets the same SMVerticalListItem objects that were in the list passed in.

Tests should cover three things. A sign-in error closes the store once its dialog is dismissed. A generic error returns to MAIN. After the list initializes, mDetailItemGO is the chosen item's button, or the first item's button when no item was chosen.